The squad UI tests pick the card, bench row or transfer-search row to act on by name. They address a player card by the name of its name-text object, and a bench player or a search result by the player's displayed name. Drafted squads and search result pages can hold two players with the same name, so the harness may click or drag a different player's card or row than the one the test then asserts about. The tests become flaky depending on the draft. The team-editor test also always sets main colour 5, which fails when the team's second colour is already 5. Each step should reach exactly the intended object.

Today the squad tests drive the UI through Harness.Do with "click" and "drag" commands whose target is a bare name. For pitch cards they pass a.UIPlayerNameText.name. When that name text carries the player's name, it can match more than one card. The substitution test clicks b.firstName + " " + b.lastName. The buy test clicks buy.BasePlayer.GetLongName() and picks the player from PlayerSearchManager.Instance.Players. That is the data behind the page, not the row actually rendered. When two players share a name, the harness probably resolves to the first match in the hierarchy. The assertions then look at teamPlayerID values that did not move, and the failure depends on which players got drafted.

The fix is to hand the harness a full hierarchy path that can point at only one object. The harness already accepts paths such as /UI/QuestionDialog/Button1 and editor + "Next". I still need to check that it understands an index suffix on each segment. I'll write a small static helper in the test class. It walks from the component's transform up to the root. Every non-root segment gets "#n", where n is the 1-based position among the parent's active children that share that name. Counting only active children matters: the harness probably ignores inactive objects when it matches, so the indices need to agree with what it can see. A root segment has no parent to count siblings in, so it gets no suffix.

I could have made the selectors more specific in other ways, such as including the club or position in the name. That would still rest on text that isn't guaranteed to be unique. Giving the harness an object reference isn't possible because commands are strings. A path with sibling indices is unambiguous, and it keeps the tests written the same way the harness already drives the UI.

The bench and transfer cases need a different starting point too. For substitution, I find the SubstitutesTableRow under /Squad/Formation/Substitutes/SubstitutesTable whose SelectedPlayer has the bench player's teamPlayerID, then click the path of its SquadPlayerLongNameCell. For buying, I search the PlayersTableRow components under /Canvas/Transfers(Clone)/Results, keeping the same rule: value under 1000000 and not already in the squad. I take buy from that row's SelectedPlayer, so the later "Buy …" text check still refers to the player actually clicked. Every place that clicked Cards()[5].UIPlayerNameText.name, and both drags, switch to the path.

The team-editor test is a separate problem. The first colour's pages skip the team's second colour, so SetColor 5 fails when secondColour is already "5". I'll choose "6" in that case and "5" otherwise, and assert mainColour against that choice instead of a hard-coded "5". I'll leave a comment saying why.

The edge cases sit in PathOf. Duplicate sibling names under one parent must produce different indices. If the object itself is inactive, IndexOf returns -1 and the segment becomes "#0". I target visible UI, so that shouldn't happen, but a broken path would show it quickly. The tests should then pin down that the swapped positions, the substituted player's status and slot, the bought player and the chosen main colour all belong to exactly the object that was targeted. The MatchDebug button test in the match tests is unrelated to this fix.